The private chat UI tests are flaky. When opening a chat, the helper picks the first list row with the matching chat id, even if that chat is not yet accepted. The test then taps a pending row and fails. Opening a chat should wait until the row shows the chat as accepted.

Right now OpenChatAsync waits in FirstAsync for any item in the page's "Chats" collection whose "Id" equals chatId, taps its row in "ChatsCollection", and then waits for a ChatPage with a non-null "Chat". In a private chat flow the row probably appears first in some pending state and only later flips to accepted. If the test taps during that window, it likely opens the wrong view or never reaches a usable ChatPage, so the result depends on timing.

The smallest fix is to tighten the predicate FirstAsync already polls. It should also require the item's "ChatStatus", read through AppDevice.Get and compared by its ToString(), to equal "Accepted". The description string should change to match so a timeout message names what was awaited. I compare by string rather than the enum because the helper works on reflected objects. This assumes ChatStatus is never null for a listed chat, since the ToString() call would throw otherwise, and that the status value's name really is "Accepted", which still needs a look. A test should pin down that the tap happens only after acceptance.